Playing any sound directly, even a short sound effect, currently throws away a BGM that has been reserved to play next, so the queued music silently never starts. Only a direct BGM play should cancel the reservation. Sound effects should leave it pending.

Two play methods in SoundManager clear the reservation at the top, before they look at the sound set. They set m_ReserveBGM_Name to null and m_ReserveBGM_ID to -1 on every call. The comment in the first one says this covers plays of sound effects too. So any UI click or effect sound fired while a BGM is reserved wipes out the reservation. The intent is probably that a new BGM replaces the queued one, and that an SE should have no effect on it.

Both methods already receive `_typ`, so I'll wrap the reset in a check for SND_TYP.SND_TYP_BGM in both places and rewrite the comment to match. I don't know for sure that BGM is the only type that should cancel. If there are other music-like types, they need a look. A test should show two things. First, reserving a BGM and then playing an SE through either method keeps the name and ID. Second, playing a BGM still clears them.